IsEquality in HidUsbCtrlFunc returns true for device types from different families, such as an MP7640 and a TP6541. Any two types that both fall outside the LP family already match on the LP check. The result should be true only when some family holds both types, so that callers comparing an old and a new device type get a meaningful answer.

Right now IsEquality compares family membership with ==, in order LP, MP, TP, TP2000, LCP, SP, and returns true at the first family where the two answers agree. Two answers of false agree as well, and the doc comment even says so. So two non-LP types return true at the very first check, whatever families they really belong to. An MP7640 paired with a TP6541 comes out "equal", and the method only returns false when the two types differ in membership of every one of the six families. That is almost never what a caller wants when asking whether an old and a new device type are the same kind.

The fix is to require both sides to be members, replacing each == with &&. I keep the family order, because it still decides which check is reached first, and it keeps the method's shape. Now two types in no listed family return false, which seems right. A type that belongs to several families still works, since any shared family is enough. The summary comment needs rewriting to match. Callers that relied on the old loose answer probably still need a look. A test should check that MP7640 against TP6541 is false and that TP6541 against TP80 is true.